The per-sample maximum-across-bands routine keeps its scratch buffer in a variable called `pTmp`. The name suggests a pointer, but it is a managed ushort array that holds one sample's band values. This misleads anyone reading the unsafe code nearby. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the fixed block over grabData.Values, the routine allocates a ushort array of length grabData.Bands. For each sample it fills that array with the values at offset i + j * grabData.Samples, reading bytes in the Octet branch and 16-bit values in the other branch, then stores the array's Max() into results[i]. The array is called `pTmp`. Next to real pointers such as `pValues` and the `(ushort*)` cast, the "p" prefix reads as if it were a pointer too. That makes the pointer arithmetic harder to follow and invites someone to treat it as one.

I'll rename it to `bandValues` in its declaration and at every use in both branches: the two assignments and the two Max() calls. It is a local, so nothing outside the method needs to change. I'm keeping the single allocation outside the loops and the indexing exactly as they are, because this is purely a readability change. The existing tests for the max-across-bands output, in both Octet and 16-bit formats, should pass unchanged.